Test rows written for the settings view VU_PELRORIO_CONFIGS only take effect if they happen to be written before the services first read it in the process. Tests must get the settings they write, in any order. The system monitor tests also carry settings rows they do not need.

Today the `Rows` helper writes a CSV per name and nothing more. The services load the settings view once per process through `PELRORIO_ENTITY_CONFIG.Instance()`, so a settings row written by a later test is probably never read. A new business-date test depends on `EnableTimeZone` and `UseStoredProcedureForTimezone` for entity 12, so the helper is about to reload the configs whenever it writes that view. Once that happens, each write replaces the whole settings file and reloads it. In these two system monitor tests the `EnableWindowsEventLogOnSystemMonitor` rows set the value to N with a default of N. Under the current load-once behaviour they probably never had any effect.

Keeping those rows would now wipe whatever settings an earlier test had loaded. It would also make the monitor tests look as if they depend on that flag. The simpler course is to drop them and let the monitor tests rest only on the `usp_SystemMonitorJobDetails` rows. It still needs a look whether a missing setting falls back to "no event log". The monitor tests should still pin the successful and unsuccessful outcomes from the procedure's `RequestResult` and `Reason`.